Running GenererPdf a second time for the same acte does not cleanly replace the first lot. Leftovers from the earlier run, such as the pdfg.in copy of the XML and the OK/KO result file, get in the way. A new lot for the same acte should simply supersede the previous one.

The existing test runs GenererPdf only once. It does plant a stray ancien.tmp in wso.out first, but it never exercises the case where our own earlier run has left files behind. In the code, the result file is written with "OK" only when it does not already exist, so a previous run's content survives. The XML is also copied into pdfg-3.6.04//pdfg.in with File.Copy. That copy probably needs to overwrite, and I still need to confirm it. I am making the OK write unconditional. The catch path then overwrites that fresh "OK" with "KO", which is what its comment should say.

I am extending the existing test rather than writing a new one, because it already builds the source and pdfg folders. It now runs GenererPdf with acte numero 17 and asserts exit code 0. It then rewrites acte.xml with numero 18 and runs again. The second run must also return 0 and pass the assertions that follow, which pins down that the second lot replaces the first instead of failing on, or keeping, the old files.